When saving a new sudoku, a user digit that was typed into a cell and then cleared still gets written into the file as a given of the puzzle. Typing a cell's own pattern digit back into it also leaves the cell in its changed state rather than restoring the given. Saved puzzles should contain only the user digits that are actually on the board, and retyping a given should put that cell back to its original state.

GenerujLinieNoweSudoku builds the pattern|types|state|name line. For each cell it computes an index from the cell's position and panel. A cell is written as blank ('p' type, space pattern) only when GetContent() returns a space. A cleared user cell still has cType 'u', though, and apparently GetContent can still report its old digit, so it ends up as a 'w' given. NaPlanszy already tracks whether a user digit is really on the board, and the input handler sets it to true when a digit is typed. I'll also treat cType == 'u' with NaPlanszy false as blank. Checking that flag seems better than changing what GetContent returns, since other code probably relies on it.

In the key handler, typing a digit equal to xa.iWzorzec currently does nothing. The comment claims typing it "leaves it as it is", but if a different digit was typed earlier, it stays changed. I'll add an else branch that calls xa.SetWzorzec("PutArr") to restore the given, and I'll update both comments. A test should type a digit, clear it, and save, then expect a blank in that cell. A second test should overwrite a given, retype the original digit, and check that the given's color and state come back.